The termoconvettore (gas convector) step of the systems wizard offers the wrong generators. The archive picker and the generator combo both filter as if this were a radiant system, and the combo accepts any fluid. Users should see only gas convector generators that work on air, so the step stays consistent with the other wizard steps.

In ctrWizardImpianti_Termoconvettore, two filters still use E_SISTEMA_GENERAZIONE.radianti. One is the ArchivioToolStripMenuItem handler, which sets sistemagenerazione on frmArchivio_Generatori_Seleziona. The other is EsponiGeneratori, which also passes Generatore.E_FLUIDO.Indifferente to riempiComboGeneratori. The result is that the archive picker lists radiant-system generators and the combo lists them regardless of fluid, instead of convectors. The generation-system classification is being revised across the wizard controls (boiler, VRF, camino, split, biomassa, ibrido, aria calda). This control needs to use the matching category, TERMOCONVETTOREGAS.

I change both places so they agree, and I set the fluid to E_FLUIDO.ARIA. The archive form already sets aria = True, so ARIA fits. I could leave the fluid as Indifferente, but then the combo would list more than the picker shows. I leave the 99 argument as it is. I still need to check that TERMOCONVETTOREGAS exists in the Generatore enum and that riempiComboGeneratori matches it as expected. Generators already saved under the old category may no longer appear, so existing projects need a look. A test should check that only air-based TERMOCONVETTOREGAS generators appear in cmbGeneratore.